The game tests seed saved state by passing a callback to Play that writes PlayerPrefs before the scene starts. It works, but it reads awkwardly and puts setup behind a special hook. Tests should instead be able to set PlayerPrefs directly before calling Play with no arguments and have those values picked up at launch. That keeps each test's arrange step flat and obvious.

Right now tests such as LaunchSetsUpFromTheSavedStateAndShowsTheStartUpAdsThreeSecondsLater and TheShopShowsEachUnlockKindWrapsAroundAndSelectsOnlyUnlockedSkins hand Play a lambda that calls PlayerPrefs.SetInt for keys like "skinIndex", "Attempt", "IsQuiet", "BestScore" and "BestLevel". The callback form probably exists because Play, or the test fixture, resets or recreates PlayerPrefs before loading, so anything written earlier would be lost. I want plain SetInt calls followed by a bare Play(). That only works if PlayerPrefs is cleared once per test, in the constructor or the fixture setup, and not inside Play. So the main work is in the shared harness and the engine stub, which still need a look. I would rather do that than keep the callback as an optional parameter, because one way to arrange state is easier to read than two.

Edge cases: state must not leak between tests, so the reset has to happen before each test body runs. Any test that calls Play more than once, or relies on Play wiping prefs, needs checking. The two tests here should keep their assertions unchanged. If they still see skin "q3" and the shop unlocks driven by BestScore 60 and BestLevel 2, that will confirm the prefs written before Play are honoured.